GetRulesResponse parses its reply with helpers and members that the shared response layer no longer uses. Its responseClass, error code and message text are read through older names, while sibling responses such as GetServerTimeZonesResponse and GetSearchableMailboxesResponse are being moved onto a common convention. The class should parse the same way its siblings do, so the response types stay consistent and the project keeps compiling as the base class changes.

Right now GetRulesResponse turns the ResponseClass attribute into a value with Utility.ParseResponseClassType. It turns the ResponseCode text into errorCode with Utility.ParseErrorCode, keeping the raw text in responseCode, and it stores MessageText in errorMessage. The sibling responses are moving to Enums.GetResponseClass, EnumConverter.ParseErrorCode and the base message member, so this class has to follow or it will drift out of step. The errorCode, innerErrorInfo and suggestedValue fields probably no longer come from Response in the form these classes need. I plan to declare them here as internal fields, typing errorCode as Independentsoft.Exchange.Autodiscover.ErrorCode, the same way the other two classes declare them.

The parsing logic should stay the same. Empty or missing ResponseClass still skips the parse, responseCode still keeps the raw code text, and the walk over the GetInboxRulesResponse subtree is untouched. Anything that read errorMessage on this type probably needs a look. A test should feed an error reply and check three things: the response class, the parsed error code, and that MessageText ends up in message.